The doc comments on the IP tester firmware stepper step class point readers to sections of a separate UX design document under Refs. Those references should go, so the comments explain the stepper's behaviour on their own without depending on an external document.

The class summary of IpTesterFirmwareStep and the comment on HasNext both cite "Refs/IP-TESTER-UX.md" with section numbers (§3.2 and §3.5). The comments already explain what matters: a step is prefixed by a digit, a spinner and then a check mark take its place, and HasNext is true for every step except the last so a vertical line can be drawn between markers. The citations add nothing a reader can act on inside the code, and they go stale if the document is renamed or renumbered. So I only strip the reference text and keep the French explanations as they are.

This touches comments only. Behaviour, the HasNext property and its init accessor stay exactly the same, so there is nothing to test. Other files may cite the same document in the same way. A search is probably worth doing, though this task only covers this class.